Receptionists can't tell whether a patient already owes money on other open admissions in the same centre or its wards. Before a new admission goes ahead, staff need the total the patient (identified by national code) still owes on their other active admissions. It should be zero when nothing is owed, so reception can chase the debt first.

Today the repository only gives the balance of a single admission, GetSumBillingAccountByAdmissionId, which works out Mandeh from pay, paid and discount amounts. I need a patient-level figure across the centre. I'll add CheckIndebtedPatientByNationalCode to the billing repository and its interface. It filters active admissions for that national code and skips the current admission. It keeps those whose LocationID is the parent location or whose location's ParentLocationID is it. For each admission it projects: active ServiceEvents PayAmount, minus Income, plus Refund, minus Discount, using only active BillingAccounts. The admissions controller's enum names are also moving to Income/Refund/Discount, so I use those.

I compute this in one query rather than calling the per-admission method in a loop. The sums are nullable-cast with ?? 0 so admissions with no events or payments translate to SQL and still give zero. Overpaid admissions come out negative. I keep only positive balances so credit on one admission doesn't hide debt on another. Tests should cover an empty result returning 0, credits being ignored, the excluded current admission, inactive rows, and child-ward admissions being counted.